On the Input - output screen, analog inputs do not show under the analog column set that the screen has titles for. This affects Section temperature, All inputs/outputs' Analog in (also after switching from Digital out or Digital in), and the Scales task's Analog in. Columns can come out blank or with raw field names, and the Input - output print has the same problem. Each kind of signal should show its own titled columns, as the other kinds already do.

In PHYSICIO_EXIT_TYPE, most names that stand for one of the four signal kinds already take that kind's value: ANALOG_EXIT is analogOutput and DOUT is digitalOutput. ANALOG and Light still keep values of their own, 1 and 15. The comments name hideGridColumns and the task code in InputOutputCC. There, ANALOG is the column set that Light reaches, and Section temperature and the Medicine component type of Scales ask for Light. So those values probably never line up with the analog-input kind the grid and print filter by, and the rows fall back to columns that are untitled or wrong. The same gap exists in the scale component enum: Component, Medicine and Water each need the value of the kind whose column set they pick.

So I give ANALOG and Light the value analogInput. I don't invent a new mapping table, because the enum already follows this pattern. FeedValveGroup, which the analog outputs ask for, stays at 14. The only column set left for it would be ALL's, and ALL is value 0 and buildGrid's default filter, so merging it there would be wrong. DIGITAL names no single kind and keeps its own value. I'll update the summary, which now mentions both DIGITAL and ANALOG.

Since several names now share a value, ToString() returns only one of them, as the summary already warns. I still need to check for switch statements that have case labels on both Light or ANALOG and analogInput, because those would no longer compile. A test should click each task and radio button and compare the visible field names with the analog set. It should also assert that no title is blank, camelCase or has an underscore, and run the print with Analog in for ALL and Section temperature.